The lookup tag helper's rendering code uses short or misspelled local names that make it hard to follow. These are `rc` for the record count, `ICollectin` for the pattern-matched collection, and `items_`, which sits right next to the `items` StringBuilder. Anyone reading the select-all check or the record-count footer has to work out what `rc` means, and the `items`/`items_` pair invites mistakes. The locals should have descriptive, correctly spelled names, and the comments that refer to them should match. The rendered HTML and all behaviour must stay exactly as they are. This is a readability cleanup only.

The tag helper checks whether For is a non-empty ICollection. If it is, it turns the collection into a list of objects and works out a total record count. That count is the positive __Rc value read from the first element when one exists, and otherwise the collection's Count. It then loops over the list, reading FieldValue and FieldText by reflection to build each item's markup. The count is used in two places further down. It decides whether the select-all checkbox starts checked, which happens when it equals the number of comma-separated DefaultValue entries. It is also printed in the record-count span when HasCheckBox is false.

Nothing here is broken. The trouble is the names. `rc` says nothing unless you read the long ternary that assigns it. `ICollectin` is a misspelling written in PascalCase as if it were a type. `items_` differs from the `items` StringBuilder only by a trailing underscore. One holds source records and the other holds rendered HTML, so it is easy to reach for the wrong one inside the loop. The comments already have to explain `rc` in words, which shows the name isn't carrying its meaning.

I'll rename `rc` to `recordCount`, `ICollectin` to `collection`, and `items_` to `records`. `records` makes the split clear: the loop reads `records[i]` and writes to `items`. I'm leaving `items` alone. It is the name of the output buffer and is appended into the content string, and renaming it would widen the change without making things clearer. I also considered pulling the repeated `GetProperty("__Rc")` reflection into a helper or a local. I'm keeping this strictly to renames so the behaviour is easy to confirm as identical. Reworking that expression would change its evaluation shape and belongs in a separate change. The redundant `collection != null` after the pattern match stays for the same reason.

Every use has to move together. That covers the declaration and its initial value of 0, the ternary assignment, the loop bound and the two reflection reads, the select-all comparison inside the interpolated HTML, and the `{rc}` inside the record-count span. The three comments that name `rc` need updating too. One sits above the `if`, one sits above the assignment, and one sits above the output block. If I miss the interpolated uses, the build will fail because `rc` will no longer exist, so the compiler catches that case. The comments it will not catch, so I'll check those by hand. Other files in the project are getting the same kind of cleanup, for example `gp` becomes `rows` and `bf` becomes `value` in the data access helpers. This change fits that effort, but nothing here depends on them.

The edge cases stay as they are because the logic is untouched. A null or empty For, or a For that isn't an ICollection, still leaves the count at 0 and the defaults as passed in. A missing __Rc, or one that isn't positive, still falls back to the collection size. An unknown FieldValue or FieldText still produces an empty string through the null-conditional. The select-all comparison still uses `?.Split(",").Length`, so a null DefaultValue compares the long count against a null int? and yields false.

A test should pin the rendered output rather than internals. Render with a collection of 20 items and no __Rc, and check that the record-count span reads 20. Render with a first item carrying a larger positive __Rc and confirm that value appears instead. Render with HasCheckBox and HasSelectAll, with a DefaultValue listing as many codes as the count, and confirm select-all is checked. Finally, render with a non-collection For and check that the span shows 0. The same assertions should pass before and after the rename.